Recalling a channel setup saved straight after the channel starts does not work. The bandwidth a fresh channel starts with lies outside the Vesuvius IF bandwidth range, so recall rejects it. Tests have to set 1 kHz before saving. A fresh setup, with its receiver cal, should save and recall cleanly.

Today `AppConfig` starts both `iFBW` and `iFBWVal` at 100 kHz. That value lies outside the Vesuvius IF bandwidth range. Recall pushes the saved bandwidth back through its range check, so a setup saved before anyone touches the bandwidth cannot be restored. Several recall tests work around this by setting `IFBWVal` to 1000 first, and one also commits and waits for a sweep. I would rather fix the default than loosen the range check or skip validation on recall, because the check itself is correct. So both fields start at 1 kHz, the preset's bandwidth, which lies in every model's range. The tests' workarounds then go. Separately, `SerializeRcvrCal` writes the receiver cal only when the model is Vesuvius. It should key on FPI instead, and that needs changing too.

The new test saves the setup from the start, with no bandwidth tweak. It changes `Frequency.NumPoints` to `points + 10`, commits, waits for sweeps, then recalls the setup. It asserts that the point count returns to `points`, and it deletes the temp file in a finally block.